The order-handling desks have no end-to-end coverage beyond the refund checks already in this test class. Nothing exercises a distributor (同业) order moving from follow-up through resource check to sign-off and re-sign, nor a shop (门店) order on its sign desk, nor the customer and seller order listing pages. These steps change order and claim state, so a regression in any of them would go unnoticed. I want tests that drive these flows through the site as a signed-in administrator. They should check the pages, redirects, state codes and claims at each step.

The test class already builds customers, products and orders through the site with `Customer`, `Product` and `Order`. It reads order columns with `Col` and runs raw SQL with `Site.Sql`. The last existing test checks refunds. The flows after order creation get no coverage here: the Merchandiser follow-up desk, ResourceCheck, B2BSignBillQuery, ShopOrderSignQuery, DistributorsOrders and SellersOrders. Each desk claims an order for a role and moves `OperateState`. Those transitions are what I need to pin.

Two small helpers make this readable. Claiming an order usually redirects to `/OrderManage/InitManagePage` with a `role` parameter. I send a GET through `site.Send` and read the path and query of the request the response ends on. That tells me where the desk sent the browser, without parsing HTML.

The claim itself is a row in `VtOrdersGet` with `OrdersGetState = 1`. A query that concatenates `RoleId` and `OperatState` gives one string I can compare exactly. An empty result means nothing holds the order. That is what I expect after `TYSignOK` releases it.

For the B2B test I create two orders for one distributor. One goes through the happy path. The follow-up claim at state 201 redirects with role=3. Sign-off gives 203 and order state 5, and the claim is cleared. ResourceCheck claims it with role=11 at 501 and writes "同业资源已领用。" to `VtOrdersRecord`. `ResourceOk` returns "ok" and moves the order to 503.

The order then reaches the sign desk. The claim is 401 with role=1, signing gives 403, and it shows under out-team orders. Re-claiming at 405 gives role=2 and state 404. Signing again finishes at 100. The order then appears in processed orders, and `QueryOrders` reports "共 1 条".

The second order exercises the losing branch. I set it to 203 directly with SQL so the follow-up desk is not repeated. `ResourceLose` gives 504. The order must show in `ResourceOkOrders` and must stay out of `TeamOrders` on the sign desk. `CreateTeamInform` returns "true" and writes its record text.

The shop test creates an order with `AddShopOrder` and confirms `OrderType` is 4. It claims the order on the shop sign desk at 602, expecting role=1 and a 601 claim. It checks that `QueryOrders` matches the exact code ("共 1 条") and finds nothing for a suffixed code ("共 0 条"). It also loads the B2B payment page for the order and asserts its current output, an empty body. That at least proves the action runs without error. What that page should really render probably needs a closer look.

The listing test checks that a distributor's page shows the customer name and both orders, with a total count of 2. The filtered query narrows the list to one order. A pay state of 3 yields none, and paging keeps the count. Because the administrator created the customer, `SellersOrders` shows the orders under "系统管理员". Filtering by `AdminLoginId` and an order code returns only that order.

Some points need care in the assertions. I match `>code</a>` or `<td>code</td>` rather than the bare code, so that codes appearing in unrelated markup cannot cause false passes. The role GUIDs in the claim assertions must match the ones the desks write. Nothing outside this test class needs to change.